In the input scenario, a pad button pressed with "button" never comes back up, so it stays held for the rest of the run. The test then sees accelerate reported as "held (released now)" after Space is released, a state no real player produces. Pad buttons should be held and released like keys, and "button" should be a single press, so held and released states can be checked step by step.

At the moment, "hold" and "release" only parse a KeyCode, call Input.Press or Input.Release, and step a frame. "button" presses the name on Rewired player 0 and on Input, steps a frame, and leaves the Rewired press in place. Because Cross stays down, the accelerate action never really goes up, and the old test asserted an odd mixed state. I'll make "button" release the Rewired press after its frame so it acts as a click. I'll also route "hold" and "release" through a helper that tries the name as a KeyCode first and falls back to pressing or releasing the pad action of that name. That reuses the verbs the scripts already have instead of adding new pad-only ones. The catch is that a name that parses as a KeyCode always goes to the keyboard. Cross probably doesn't parse and Space does, which suits this test, but an overlapping name would never reach the pad.

The test should pin the sequence, not just find strings somewhere in the output. So I'll split the output on the "\n> " step prompt and check each step: held with "pressed now" after hold Cross, still held through "frames 2", "up (released now)" after release Cross, then held and up again for Space. The later sticks, triggers and RightStick checks stay as they are. Whether "held: RightStick" still appears once "button" releases after its frame needs a look.